Sorting a sub-range of an array gives wrong results when the range does not start at index 0. The last index to sort comes out too small, so items near the end get dropped or sized wrong. Ranged sorts, including the one that fills an index/reference array, should cover exactly the requested items.

In the first routine, k is meant to be the last index sorted, as the comment says: with viItemMin 0 and viItemCount 10 on a 10-long array it is 9. Today it is clamped with vArray.Length - viItemMin. For viItemMin 0 that is Length, one past the end, and for a nonzero start it cuts the range short. The clamp should be the last valid index, vArray.Length - 1. That bound also gives the size of sDst (1 + k), so fixing k fixes the buffer too. In the reference routine, k indexes viRef starting at viRefMin. Its clamp, vArray.Length - viArrayItemMin, does not include the viRefMin offset and is one too large. The correct bound is viRefMin plus the remaining item count minus one.

The same bound also decides whether viRef is reallocated, so it affects that allocation. Tests should cover a nonzero viItemMin, a range running past the end of the array, and viRefMin differing from viArrayItemMin. They should check that exactly the requested elements are sorted and that viRef ends up the correct length.